In the routine that builds the "s/w-Geraete" / "Farb-Geraete" JSON, the two main counter accumulators have swapped names: `sw` holds the colour devices' counters and `c` holds the black-and-white ones. The matching `c_service` / `sw_service` pair uses the opposite, intuitive meaning. Anyone reading or extending this code has to translate in their head, and a future edit can easily send counts to the wrong section of the invoice data. I want each accumulator's name to describe what it holds. The JSON produced for every device mix must stay exactly the same.

Right now colour groups are added to `sw` and black-and-white groups to `c`. Both the `IsColorCopier` branch inside the loop over fake groups and the branch for the root's own `this.Counters` do this. The "s/w-Geraete" block then reads its bw copies, bw prints, fax, scan and the print-charge test from `c`. The "Farb-Geraete" block reads everything from `sw`. The service pair works the other way: `c_service.Copies.A4_1C += sw_service.Copies.A4_1C` folds the bw service bucket into the colour one. So the same prefix means colour in one pair and black-and-white in the other. The code behaves correctly, but only because every read matches the inverted write. The comment in the loop even has to spell out the inversion to warn the reader.

I am not adding a translation layer or renaming through a wrapper. I will swap the two names at every use, so `c` becomes the colour accumulator and `sw` the black-and-white one, matching `c_service` and `sw_service`. Both are used the same way with the same operators, so swapping them needs no change to their declarations. I still need to check that their initialisation earlier in the method really is symmetric. The routing comment gets the same swap so it describes the new names.

The places that have to move together are these. First, the Eco branch: when a colour copier's pricelist name ends with "-Eco", its bw copies and prints are pulled out of the fake and credited to the black-and-white bucket. That target becomes `sw` instead of `c`. Second, the two `IsColorCopier` routing branches. Third, the block that copies colour and single-colour counts across: it must now add `sw`'s 1C and colour figures into `c`, so the direction still runs from the bw bucket into the colour bucket. Last, the reads in both JSON sections. If any one of these is missed, a count is silently misplaced or dropped, and the output still looks well-formed.

Edge cases to keep in mind. The zero-print check compares all four buckets to zero. It is symmetric, so reordering its terms changes nothing, and `printCharge` is still reset when there are no print pages anywhere. Each section's `PrintCharge` / `cPrintCharge` is gated on its own bucket's `TotalPages`. So if the gate used the wrong bucket after the swap, a bw-only customer would show a colour print charge or the reverse. A colour root with only bw pages is a real case, because colour machines report bw counts too. Those land in the colour section's `cCopyA4-bw` / `cPrintA4-bw` fields and must keep doing so.

I will leave the service-bucket merging untouched. It already uses the intended naming, and it is the reference I am aligning to.

A test should capture the full JSON string for a few inputs before the rename and assert it is unchanged after. The inputs are: a black-and-white root alone, a colour root alone, a root with mixed fake groups, a colour fake on an "-Eco" pricelist carrying bw counts, and a case with zero print pages everywhere. Together these cover each routing branch, the Eco transfer, the colour fold-over and the charge gating. Any mismatch points straight at the use that was missed.